The OS-version checks do not agree on how they name Windows releases. One place says ReadableOSVersion, and others say OSVersion, OperationSystemVersion, OS.SEVEN, OsVersions.SOS_Win8 and so on. They should all compare SystemProfiler.OsVersion against one ordered set of release names, so the checks compile and read alike.

In the file remover, the forbidden-file list always adds ntdetect.com for each drive. It adds win386.swp, AUTOEXEC.BAT and the other root files only when SystemProfiler.OsVersion equals ReadableOSVersion.WindowsXP or ReadableOSVersion.WindowsServer2003. The cause of the mess is that each caller names the versions through a different type. I want a single Common.OsVersion enum, ordered by release, with Unknown first, so that equality and >= comparisons both mean something. The members I need here, WindowsXP and WindowsServer2003, keep their names. That makes this check a pure rename, and the meaning of the condition stays the same.

The window classes that compare with >= against Windows7, Windows8 or Windows81 have to move to the same type. So do the ViewModel casts to int. Probably other callers exist too and still need a look. Server 2003 detection depends on version 5.2, and XP x64 also reports 5.2, so it would count as Server 2003. A test should pin down that XP and Server 2003 add the extra root files and that later versions add only ntdetect.com.